The update check at login compares the executable on the server share with the local one. It spells the file name in different cases ("Fennedex.EXE", "fennedex.exe"). On a case-sensitive file system the check never sees a newer version, so users are never offered the update. Both paths should find the real "Fennedex.exe".

In TestUPD, the code reads the last write time of "\\ServerName\Fennedex\Update\Fennedex.EXE" in a Task.Run. It also reads the time of "fennedex.exe" in AppDomain.CurrentDomain.BaseDirectory, and it offers the update only when the share copy is newer. File.GetLastWriteTime does not throw for a missing file. It returns a fixed default date instead. On Windows the mixed casing makes no difference. Where names are case-sensitive, though, both lookups probably miss the real file, get the same default date, and so SrcDir > frev is never true. The fix is to use the file's real name, "Fennedex.exe", in both places. I prefer that to lowercasing or a case-insensitive search, because the name on disk is fixed and known.

A test should put a Fennedex.exe on the share one day newer than the local copy and expect the "Nouvelle mise à jour disponible." box exactly once. UpdProf should then write Updater.json. With equal timestamps, the test should expect no box.